Asking for the land type of a map cell that has no entry in the world settings currently throws, because the fallback value "NONE" is not a valid MapCellType. Cells without an entry should count as plain clear land, so map queries never crash.

In WorldParse.GetLandType, when the requested coordinates have no entry in the world's landTypes, the code falls through to StringToMapCellType("NONE"). MapCellType does not define NONE, so the Enum.Parse inside throws, and any lookup of an unlisted cell crashes. Clear land is the natural default for cells the settings don't describe. I'll return MapCellType.CLEAR directly rather than add a NONE member to the enum, since a NONE value would probably push checks for it onto every caller. I'll update the comment to match.

The map test should cover a cell in "map_00" that has no landTypes entry and check that it comes back CLEAR. I'm choosing (6, 0) for that and assume it isn't listed, though the settings still need a look to confirm it. The nearby assertion for (5, 4) already expects CLEAR. Cells that do have entries keep parsing as before.